Several database save helpers in this module fail on real data. fctSaveDataSet and the function after it accept a password but never use it when they open the connection, so they cannot open password-protected databases. fctSaveRS opens its recordset in a mode that does not support the navigation it does next. Reading the ID of an existing record throws when that field is empty. These saves should work on password-protected databases and on records with an empty ID field, and fctSaveRS should be able to move through its recordset.

Right now fctSaveDataSet and the function that follows it take a `Passwort` argument but call `fctGetDBconnection(DBName, ref CN)` without it. The caller's password is dropped, and opening a password-protected database fails, so the function returns false. The fix is to pass `Passwort` through. That means `fctGetDBconnection` has to accept a password and use it when it opens the connection. I still need to check its signature and its other callers, and possibly make the new parameter optional so existing calls keep compiling.

In fctSaveRS the recordset is opened with `adOpenForwardOnly` and `adLockOptimistic`. The code then checks `BOF` and probably counts and repositions records. A forward-only cursor does not allow moving backwards and usually reports no reliable record count, so that navigation can fail or give wrong results. I could rewrite the loop to make a single forward pass, but a keyset cursor is the smaller change. It supports scrolling and still allows updates under optimistic locking, so I am switching to `adOpenKeyset`.

In both places where `NewID` is read after `MoveLast`/`MoveFirst`, the code casts `RS.Fields[0].Value` straight to int. When that field holds DBNull or null, the cast throws and the save aborts. I am guarding the cast so that `NewID` keeps its previous value in that case and the field writes still go ahead. A test should cover three things: a save to a password-protected database succeeds, a record whose first field is empty saves without throwing, and fctSaveRS works through a table that has several rows.